When I open the property window for a barcode element, the data type selector and the "show text" checkbox do not show what the element actually has saved. They should come up with the element's stored values, so that reopening and confirming does not quietly change its settings.

The load routine in this window fills most controls from the element inside one try block. It sets advancedProperty, DataShow from inText, the canvas position scaled by MainWindow.lengthScale, codeSystem, IsLock and IsPrint. It restores the bound columns only when image.dataType is 1. It never sets the DataType combo box or the IsShowString checkbox, so both keep their default state. Confirming then probably writes those defaults back to the element.

I will set DataType.SelectedIndex first, before the other fields. A selection-changed handler on that combo probably swaps panels or resets inputs, and running it early keeps it from wiping the text and values filled in after it. IsShowString gets set next to the other checkboxes. The model's advancedProperty is now null until the serial settings are edited, and it is only read for dataType 2, so I still need to check that this window handles a null value. A test should open elements with each dataType and with isShowString off, check that the controls match, then confirm without edits and check that the element is unchanged.